Two things in the buy purchase order dialog don't work as intended.

First, volume validation never fires. Someone can enter a volume that is not a multiple of the agreement's increment, such as 7 when the increment is 5, and see no error. That applies to the main volume, the EC requested volume and the voluntary volume, so the dialog accepts orders the agreement doesn't allow.

Second, when a ten-digit mobile number without a "+" gets its country prefix for the SMS code, it comes out as "++61…", which is not a valid number. The prefix should be a single "+61".

The volume fields in this dialog are integer numeric fields. Each one's Value is an int? property on selectedPPOrderDetails, and each ValueChanged callback is built with EventCallback.Factory.Create<int?>. Their Validation parameter, however, is a Func<decimal?, string?> wrapping ValidateVolume or ValidateEcRequestedVolume. The field component probably checks the Validation object against a delegate type matching its own value type. A decimal?-typed function would then never match and would be skipped without any error. That explains why the "not in the increment" check never shows, even though the method body looks right.

The fix that keeps things simple is to make the validators accept int? and build the delegates as Func<int?, string?>, matching the fields. I could instead widen the fields to decimal, but volumes are entered with Format "F0" and stored as int?. Changing the model type would spread well beyond this dialog. Wrapping each delegate in a converting lambda would work too, but it adds noise for no gain.

I need to check that the parts of ValidateVolume below the first check still compile with an int?. The first check compares volume <= 0, which works the same for int? as for decimal?, and a null volume still makes that comparison false. The maximum check and the modulo against the contract increment probably mix with decimal or int properties. Integer modulo gives the same remainder here, and mixed comparisons lift to decimal, but I will read those lines. ValidateEcRequestedVolume only tests for null together with VolumePercentage, so its behaviour stays the same. All three Validation sites change together. These are the volume field, the EC requested volume field and the voluntary volume field, which also uses ValidateVolume against VoluntaryVolume.

The phone fix is separate but sits in the same submit path. Today a ten-character trimmed number with no "+" becomes "++61" plus the trimmed number. The leading plus is doubled, so the prefix should be "+61". Numbers that already contain "+" still go out untouched. The condition stays as it is: it trims for the length check but checks Contains on the untrimmed string, which is harmless here.

A test should render the real dialog with bUnit under a MudDialogProvider and open it for a period of a known agreement. It should find the input whose label starts with "Volume(MW)" and enter 7, then expect the "not in the increment" message in the markup. It should then enter 20 and expect the message to disappear. This pins down that validation actually runs and that the increment rule accepts a proper multiple. The phone prefix is harder to reach without an SMS sender to intercept, so I'll leave that as a small, visible correction.